Module1 exposes its connection and bootloader state under short, unclear field names such as ld and kv. The tests and the form code that read these flags are hard to follow and easy to get wrong. The fields should have descriptive names, and every reader should use them.

In the bootloader update tests, the code waits until Module1.ld is true after an update so it can confirm that the device was identified again. After a failed update it asserts that Module1.kv is false. Both fields are opaque. From the bootloader code, kv is set when an update starts and cleared in BootloaderClose, so it means the bootloader is running. ld is the "device connected" flag, and it is cleared once the bootloader takes over. I am renaming them to isDeviceConnected and isBootloader_Running. These follow the existing isBootloader_StartUpdateRequest naming rather than some new convention.

This is a rename only, so Module1's declarations, the bootloader form code, the test harness and the other test classes all have to change together. That includes la, lc, jo, ka and le. Otherwise the build breaks. The harness resets every static bool by reflection, so renaming changes nothing there. No behaviour should change: the existing tests should pass as before, still reading 130 then version 1.30 after a successful update, and isBootloader_Running should be false after an error.